The pending-bill totals endpoint, api/OPDBillTempSum, does not return the sums that sp_tmpopdrecSum computes. It reads those rows into the bill-line shape, so the total amount, discount, due and VAT figures never reach the client. The endpoint should return these totals so the bill footer can show them.

The controller behind api/OPDBillTempSum calls sp_tmpopdrecSum with the userid and maps the result onto temp_opdbillselect. That class is one pending OPD line, with properties such as done, roomno and userid, one per sp_tmpOpdRecInsert parameter. The procedure returns aggregate columns instead: TAMOUNT, TDISCOUNT, duemat, vatamt and VatAmt1. None of those match a property, so the mapping probably drops every total. Its doc comment also claims sp_tmpOpdRecDelete, sp_tmpOpdRecMax and sp_tmpopdrecSum all share that shape, which is wrong for the sum procedure.

Adding the total fields to the line class would mix two different results in one type. Instead I'll add a small temp_opdbillsum class holding just those five decimals and point the controller at it. I'll keep the names spelled exactly as the columns are, including the mixed case of VatAmt1. The line class's comment should then name only what still maps into it. I'll leave sp_tmpOpdRecDelete out of that comment rather than assert its shape, since I haven't checked it.

The billing test should post one line and then read the sum endpoint. It should assert a single row comes back and check TAMOUNT and TDISCOUNT against the expected figures. It should also still check the userid passed to the procedure.